When a station point is read from a registry key that has no Easting, Northing or Elevation entry, the point should keep its current value. Today this fails under cultures with a decimal comma such as de-DE: the value comes back wrong or the read throws.

The read method stores numbers as invariant strings and parses them with `Double.Parse` and `NumberFormatInfo.InvariantInfo`. The fallback passed to `key.Read` for a missing entry is `Easting.ToString()` (and the same for Northing and Elevation), and that uses the current thread culture. Under de-DE a value like 200.25 becomes "200,25". The invariant parse then treats the comma as a group separator, which gives a wrong number, or it throws. So the fallback has to be written in the same format it is parsed in. I'll pass `InvariantInfo` to each `ToString`, which matches the parse and the comment. The prism-constant fallback is the literal "0.0", so it is already invariant.

The test should set a value on the point and save it. Then it deletes the Easting entry, switches the thread culture to de-DE, reads the point back, and restores the culture in a finally block. Easting must still be 200.25.